This file no longer compiles cleanly: DeviceKind and ResultCode are probably reported as ambiguous, since more than one imported namespace seems to supply a type with those names. The file should build again, with both names meaning the device analyzer's types, without changing behaviour.

The file pulls in many namespaces with using directives, including several under Mileria.GXW3.Utility.Managed and the domain and service bus layers. Its code refers to DeviceKind and ResultCode by their short names. Other namespaces it imports probably now also define types with those names, so the compiler can no longer pick one. The usages are meant for Mileria.GXW3.Utility.Managed.DeviceAnalyzer. The file already settles a similar clash this way for DataType, and related files do the same for Types and SearchType.

I add using aliases for both names next to the DataType alias. Every bare use then resolves to the device analyzer types, and no call site needs editing. I could write the full name at each use instead, but that touches many lines and the next clash would hit the same spots again. I still need to check that each existing use really means the device analyzer type and not the other one. There is no runtime change to test, so the real check is a clean build of this file and its neighbours.